Reading NMAKitDataInformation.CurrentCountryCode does not work. The binding treats currentCountryCode as a class method on an NMAKitDataInformation class, but the native SDK exposes it as an exported global in the app's own symbols. Callers need the property to return the real country code string.

Right now the static class gets a class handle for "NMAKitDataInformation" and sends a "currentCountryCode" message to it through objc_msgSend. In the native library this name is probably an exported string constant, not a selector, so the message goes to the wrong kind of symbol. The proper shape is a field binding. The API definition should switch from Export to Field with "__Internal", and the generated getter should dlsym the symbol from Library.Handle, read the pointer stored there with Marshal.ReadIntPtr, and wrap that pointer with NSString.FromHandle.

A static constructor calls Library.Initialize first, so the handle is set before the first lookup. The class_ptr is no longer needed and goes away. The NMASignal protocol also gets Protocol/Model attributes in the same pass.

The settings geo-job test must stop stubbing a message reply. It should export a "currentCountryCode" symbol pointing at an NSString "DEU" and check that the value flows through.